The cleanup of old files in the Reports/Download Excel folder breaks when file paths use forward slashes, as they can on non-Windows hosts or test setups. The file name must still be pulled out correctly, so stale Excel downloads get deleted and the page doesn't fail.

Right now the loop over Directory.GetFiles takes everything after the last backslash and then splits on the first dot to get the ticks-based name, for example 637000. If the path uses forward slashes, LastIndexOf(@"\") returns -1 and the substring starts at 0. The "name" then becomes the whole path up to its first dot, which may be the start of the path or may stop partway through a folder name. Either way Convert.ToInt64 gets a value that is not a number and throws. So the cleanup fails instead of removing old files.

The smallest fix is to look for the last backslash or forward slash, using LastIndexOfAny. Path.GetFileNameWithoutExtension would be another option, but it cuts at the last dot, not the first, and that changes the current behaviour. The delete call rebuilds its own path, so it needs no change. A test should put a file with an old tick name in the folder and check that it gets deleted without an exception.